In the ammo and tank carousel screens, the variable holding the computed list position is named `id`. It is really a 0-based list index, derived by subtracting one from a 1-based ammo or tank id. In `getDefaultTankId`, the list of candidate next-tank ids is named just `arr`. These names make the off-by-one relationship easy to misread and the code hard to follow. I want clear names that say what each value is, with no change in behaviour.

In the ammo list setup, the code takes either `info.id` or `getDefaultId()`, subtracts one, and keeps the result in a local called `id`. If it falls within `0` inclusive to `DataConfig.AMMO_COUNT` exclusive, it passes it to `list.ScrollToView`. The tank list does the same with `getDefaultTankId() - 1` and `DataConfig.TANK_COUNT`. In both places the value is a list index and no longer an id, so calling it `id` invites someone to "fix" the subtraction or compare it against id ranges. I'll rename both locals to `index`. The lab screen uses the same pattern, as do its left/right handlers that work on `GetFirstChildInView()`, so that screen gets the same `id`→`index` rename to keep the naming consistent.

In `getDefaultTankId`, `arr` collects up to two tank ids following `unlockTankId`. It skips the one equal to `usingTankId_AD` and any that are out of range, then picks one at random, falling back to `unlockTankId` when the list is empty. Renaming `arr` to `nextTankIds` states its purpose. I'm deliberately not extracting a shared id-to-index helper: a pure rename keeps the risk at zero. Nothing else should depend on these locals, since they are method-scoped. There is no behaviour to test beyond confirming that scrolling still lands on the same item and the default-tank selection is unchanged.